The feedback screen's code is hard to follow because many of its local names are cryptic or misleading. The feedback button is wired to a handler whose name refers to "give" feedback while the button itself is called "get" feedback. Locals are named things like `i`, `t`, `ss1` and `sp`, and the success dialog reuses a name that suggests an "enter valid feedback" warning. I want these names to say what each value is, so the code reads correctly to the next maintainer. The screen's behaviour must stay exactly the same.

This activity wires up several buttons in its setup code and handles feedback submission later in the file. The About button's delegate builds an `Intent` named `i` and starts `AboutAppActivity` before finishing. `buttonGetFeedback` is hooked to a method called `buttonGiveFeedback_Click`, which finishes the activity and starts `Activity1`. In the submit path, a `TelephonyManager` named `t` supplies `DeviceId` into `vehicleImei`. When there is no connection, the database path goes into `ss1`, and a `Service` instance called `sp` handles the online save. In both branches the "Thanks For Your Feedback" dialog is built in a variable named `enterValidFeedbackAlert`.

None of this is broken at runtime, but the names work against the reader. The mismatch between `buttonGetFeedback` and `buttonGiveFeedback_Click` makes a reader wonder whether a different button is meant. `enterValidFeedbackAlert` reads like a validation error, not a success message. A reader mixing those up could misjudge which path produces which dialog. The single-letter and numbered names tell the reader nothing.

I'll rename the handler to `buttonGetFeedback_Click` so it matches the field it serves. I could rename the button field to "give" instead, but the field is probably bound to a layout resource ID elsewhere, so changing the method is the contained choice. The other renames are `i` to `intent`, `t` to `telephony`, `vehicleImei` to `imei`, `ss1` to `path`, `sp` to `service`, and `enterValidFeedbackAlert` to `successAlert`. The IMEI is the device's identifier, not the vehicle's, so `imei` is more honest. It also matches the `item.imei` property it is assigned to. I'm keeping the `b_` flags and other field names as they are to keep this change narrow.

Each rename must reach every use, or the file won't compile. The handler name appears both in the `EventHandler` construction and in the method declaration. `imei` is used in the local `tempData` insert and in the `VehicleSaveFeedback` argument list, where it must stay in the same position after `longitude`. The success dialog name appears in two places, the offline block and the `RunOnUiThread` delegate, and each has its own builder, title, message and `Show` calls. I should check that no other local or field in the submit method is already named `path`, `service` or `imei`. A clash there would shadow or fail to compile. `path` could be ambiguous next to `System.IO.Path`, but that is fully qualified, so it should be fine.

The handler is probably private to this class, so nothing outside should refer to `buttonGiveFeedback_Click`. A quick search of the project is still worth doing before renaming it. The dialog titles, messages, the `"Data Saved"` comparison and the `localData.db` filename stay untouched. So do the `IsFinishing` guard and the empty `catch (Exception)`.

Since nothing here changes behaviour, testing should confirm that. The feedback button should still close this screen and open `Activity1`. The About button should still open `AboutAppActivity`. An offline submit should still insert a `tempData` row carrying the device ID and show the "Success" dialog. An online submit that returns "Data Saved" should show the same dialog, with the IMEI passed through unchanged.